There is no way to run the document-update diagnostics on their own from the command line. Only the later update self-test can be run. I want separate commands to test the first update step, run a real update with a report, and scan table entities. That way I can find where an update goes wrong.

Right now the Commands class exposes NZ_SELFTEST_UPD3, which wraps DelegateCache.Instance.ApplyUpdates in ErrorLog.Run with a label from StringTable. That only checks the final update stage. When an update misbehaves, I can't tell whether the problem is the initial document update, the real placement run, or the table contents. RunUpdate2 already builds report items and placement data into a StringBuilder. The delegates UpdateDocument2 and CountTableEntities are probably on the DelegateCache too, though I still need to check that.

I'll add three thin commands next to UPD3 in the same expression-bodied style: NZ_SELFTEST_UPD1, NZ_DIAG_UPD_REAL and NZ_DIAG_UPD_SCAN. Each goes through ErrorLog.Run with its own StringTable label, so exceptions are logged the same way as the existing command. I'm not folding them into UPD3, because separate entry points keep each stage apart. A test should check that each command name runs its own delegate and that a thrown error ends up in ErrorLog rather than crashing the host.